Several local variable names in the UI scripts are misleading or don't follow the project's conventions. The mission list loop calls a list item "newScreen", which reads as if it were a screen. Locals should be named for what they actually hold, so the code reads correctly to the next person, without any change in behaviour.

In MenuPickMission, the loop fetches a MenuPickMissionListItem from each new mission object and calls the result newScreen. It then unhooks and rehooks HandleMenuItemClicked on Clicked, so the handler is never registered twice, and adds the item to _visibleMissionItems. The name has nothing to do with screens. Anyone reading it could easily assume a different component type. I'm renaming it newListItem to match its type. The null check, the unsubscribe-then-subscribe pair and the Add call all keep the same meaning.

This is a pure rename of a local inside one scope, so the only thing to watch is catching every use. Leaving one behind would just fail to compile. The same cleanup applies elsewhere: an underscore-prefixed local that looks like a field, and a vague other2 that should say what it holds. Behaviour does not change, so no new test is needed. Existing menu tests, if there are any, should still pass. The thing to check is that clicking a mission item still fires the handler once.